In the report registration methods of the define-report business logic, the local CloudDataEntity that is returned is named `reg`. This sits right next to a `DefineReportRegister` named `register`, so the two read almost the same. It is easy to misread which object gets the serialized JSON and which one is being configured. I want the returned entity's local name changed in the registration method near the top of the file, in RegisterHistory, and in GetJXCTZ so its role is clear. Behaviour must stay exactly the same.

Each of these registration methods follows the same pattern. It creates a CloudDataEntity called `reg` and a DefineReportRegister called `register`. It sets the report type, columns and `report_query` on `register`, serializes `register` with JsonHelper.ModelToJson into `reg.Data`, and returns `reg`. Because `reg` and `register` are so alike, a reader can mistake one for the other. The comment in the first method warns that settings made after the ModelToJson call are not sent, and that warning is harder to follow when the two names blur.

I'll rename the local to `result`. That names what it is, the thing the method hands back, and it no longer looks like `register`. I'm leaving `register` as it is because it matches its type, DefineReportRegister. This is a local variable only. The method names, the ApiAttr keys such as "report.define.history.jxc.register" and "report.define.jxctz.register", and the `report_query` strings "Query" and "TZQuery" stay untouched. The comments say the report engine calls those members by name, so changing them would break reports. The order of statements also stays the same, so the serialization still happens last.

I need to catch every use of `reg` in each method: the declaration, the Data assignment and the return. If one is missed, the build fails rather than misbehaving quietly. Other methods in the file may use the same pattern, and they should probably get the same rename at some point, but I'm limiting this to these three. A test only needs to confirm that each method returns an entity whose Data equals the serialized register, with report_query still "Query" or "TZQuery".